The Oracle-to-Snowflake converter no longer builds against the updated AnsiSql AST library, which renamed its type enum members and emit helpers. The DBMS_SQL handle declaration and the VARCHAR/CHAR local-variable check still use the old names. They must compile again and keep converting as before.

This file emits the DBMS_SQL handle local as a NUMBER by building a simple data type from the SqlTypeAlias.DecimalType keyword. It does not carry over any initializer from the source. A separate check only accepts a single-name variable declaration typed by reference when the referenced type is SqlType.VarcharType or SqlType.CharType. The AST library has dropped the "Type" suffix on these members. Elsewhere in the project the same move is visible: T_NVARCHAR becomes NVarchar, SQL_INTEGER becomes Integer. So these references no longer resolve.

The fix is a rename to SqlTypeAlias.Decimal, SqlType.Varchar and SqlType.Char. I could map through some helper or compare type names as strings, but that would be indirection with no gain. The enum members themselves are what changed, so the direct rename keeps behaviour identical. Other files need matching updates for the renamed members, the emit parameters and HasValue. Tests should confirm two things: the handle still comes out as an uninitialized DECIMAL local, and only a VARCHAR/CHAR single-variable reference passes the check.